Several test classes each carry their own copy of "start the game, wait for the main menu, click a button, wait again" (for New Game or Tutorial). Two classes also have their own world-to-screen mouse mapping, and the two disagree in rounding and in vertical scaling. These should be one shared helper so that all tests start and aim the mouse the same way.

Today the input tests have a private Tutorial(), and two other test classes have their own NewGame()/newGame(). The editor tests' Open does the same steps inline when the level is the tutorial. Each one does Start, Settle, Click, Settle. For the mouse, InputTests.MouseAt scales both axes by 1000 / ViewWidth and truncates with an int cast. The editor's At scales Y by 750 / ViewHeight and rounds with Math.Round. The two can place the cursor a pixel apart, and they differ further if the view's aspect ratio is not 4:3. I'll add StartWith(button) and MouseAt(game, world, left, right) to Play. That needs a using System for Math.

I pick the rounding version that scales Y by ViewHeight, because it follows the camera's real vertical extent. Then I replace every private copy with the shared one and delete the duplicates. QuitEndsRun still calls Settle after StartWith, which is harmless. Open keeps its Load path for levels other than the tutorial. The existing input and editor tests should still pass, which confirms the mapping still hits the intended world points.